When a follower on the board is destroyed, its labels can stay visible on the battle screen even after it has gone to the graveyard. A destroyed card should vanish from the board cleanly, so players do not see a dead card still sitting there.

Right now the destroy path in BattlePlayerBase gets the destroy effect by calling card.CardVfxCreator.CreateDestroy(card.deathTypes, this). That leaves the card's own creator to choose the effect. Probably for a card in play it does not pick the effect that removes the card's view from the board, so the card's labels stay in the scene's UI. I'll build the effect for an in-play card directly at this call site: a DestroyInPlayCardVfx over card.BattleCardView, with the death types, this player, and _battleMgr.BattleResourceMgr. When IsNullView is set I'll fall back to NullVfx.GetInstance(), because there is no view to animate or tear down. I keep the order of RaiseDestroy, the destroy effect, and RaiseAddCemeteryAfter as it is.

I still need to check whether CreateDestroy has other callers that rely on its current behavior. The test GraveyardCountShownAfterADestroy should pin down two things. First, after a destroy the graveyard label still matches CemeteryList.Count. Second, none of the dead card's UILabels are among the labels of the current scene's UI.